RunAppDirect only gets as far as writing the engine's .BJT input from a BJI file. The engine run that should follow does not complete, so no .BOU results appear, and the existing test tolerates that by swallowing any exception. I want RunAppDirect to run the engine end to end, both on a BJI file and on an input file handed to it directly, and to leave the .BOU results beside the input. Callers need to get results back, not just an input file.

Today the test calls RunAppDirect inside Record.Exception. It checks only that the .BJT file holds the BeginApplication line and the converted TubeLng value, and that no app is left in service.Apps. Any failure during the engine run is thrown away. The run goes through RunApp.LoadAppDll, which creates a fresh AppDomain with just a name. That domain probably gets its base directory from the host process, not from the folder where RunApp's assembly and the wrapper sit. So creating the UtilityDomain instance there, or loading UnmanagedEngineWrapper.DLL, probably fails under a test runner.

My fix is to create the domain with an explicit application base: the directory of GetType(RunApp).Assembly.Location, with no evidence, an empty relative search path and no shadow copying. That way the domain resolves this assembly from where it lives. I prefer this to copying assemblies into the host's folder or hooking assembly resolution, because it is local to the one place the domain is made. The wrapper is still loaded from ProgPath under XEQ, so that path is unchanged.

The test should stop swallowing exceptions and assert that a .BOU appears next to the BJI. It should also cover the second input path. I'll set up a Props case in UomSet 2 with TempIn 100 and TempOut 20, save it as props.BJT through SaveApp, and run RunAppDirect on that file. The engine reads values in its own units, so the .BOU should start with the TemperaturePoints record whose first value is 212. That value is 100 converted to Fahrenheit, which pins down the unit handling on the direct-input path.